The joined list, which presents several contained lists as one, has two index bugs. When an item is moved inside a contained list, the Move notification carries that list's local positions rather than positions in the joined list. Bound WPF views then update the wrong rows whenever the list that changed is not the first one. Separately, `CopyTo(array, index)` treats `index` as a starting position in the joined list and fills the whole array, which is not what callers of `ICollection.CopyTo` expect. Move notifications should report joined-list positions. `CopyTo` should copy every item, starting at `index` in the target array.

Today `OnContainedCollectionChanged` forwards a single-item Move with `e.NewStartingIndex` and `e.OldStartingIndex` unchanged, and the comment admits these are positions in the contained list. That is only correct for the first contained list. For any later list, a listener that trusts the indexes touches the wrong items. Add and Remove are forwarded without indexes, and multi-item changes become Reset, so Move is the only case that leaks local indexes.

To fix Move, I shift both indexes by the total count of the contained lists that come before the sender in `_containedLists`. I find them by reference identity and sum their `Count`. A move does not change any list's count, so computing this when the event fires gives the right offset. I compute it on demand rather than caching per-list offsets, because adds and removes in earlier lists would make a cache stale. Degrading Move to Reset would also be correct, but it throws away the precise notification that views handle well. If the sender were somehow not in `_containedLists`, the offset would be the total of all lists. That should not happen for lists we subscribe to, but it is worth keeping in mind.

`CopyTo` currently uses `index` as the joined-list starting position. It then loops `array.Length` times, writing to array positions from 0 upward. This ignores the standard meaning of the parameter, which is the array offset. It also reads past the end of the joined list whenever the array is longer than the remaining items. I plan to keep the existing walk across contained lists, but start it at joined position 0. I capture the caller's `index` as the array offset and `Count` as the number of items to copy. The loop and its "last element" check then run against that count, writing to `offset + i`.

Edge cases need a look. With an empty joined list, the loop body never runs. However, I still need to check how the skip-to-start code before the loop behaves when there is nothing to skip into. If the array is too short for `offset + count`, `SetValue` will throw. I should check whether an explicit argument check fits the rest of the class better. The XML doc comments on both members also have to describe the new behaviour.

Tests should pin down several cases:
- A single-item Move in the second or third contained list raises a Move with indexes shifted by the preceding lists' counts.
- A Move in the first list keeps its local indexes.
- `CopyTo` with a nonzero index into a larger array places all items starting at that index and leaves the surrounding slots untouched.
- An empty joined list copies nothing.